The SIO auto-launcher diagnostic dialog does not set itself up when it opens. The first test is not pre-selected, the other option stays unticked by default, and the action button's enabled state is not settled at start. Separately, the time-drop plan dialog ignores changes made in its four date/time pickers, so the chosen times are never kept. Both dialogs should reflect the user's choices.

NewSioDiagnosticDlg builds its dialog through NewDialog with a data-exchange routine (ijc) and a message-map routine (ijd), but passes null in the middle slot. That slot takes the typed init hook, a delegate taking the dialog and returning int. With null there, the dialog's init code never runs on open. I will pass ijg, which is probably the dialog's init routine, cast to that delegate type. This differs from how the neighbouring dialogs are wired. Filling in the controls from outside the dialog would duplicate its own logic. I still need to check what ijg reads, since the field at offset 288 likely chooses which test is preselected.

The time-drop plan has a related gap. Its message map in ilw routes only commands 1170 and 1187, so date/time picker notifications from controls 1233 through 1236 are dropped. I'll add DTN_DATETIMECHANGE Notify entries that send them to ind, ine, inf and ing. One test should cover both dialogs. For the SIO dialog, with offset 288 set to 1, it should check that on open 1336 is checked, 1337 is unchecked and 1129 is disabled, and that 1129 becomes enabled after text is typed into 1338. For the plan, it should set each picker in turn and check that all four stored times match the picked ones.